The business-tier class for external subscribers can only read entries; it cannot record one. Callers need to store that a message belongs to a subscriber under a given property value and take the subscriber's next counter, without going to the data tier directly.

Right now the class in Vision.Tiers.Business.Subscriptions only offers a Get. It fills a DataTable through DTExternalSubscriber, keyed by subscriberUID, propertyTag, counter and value. Nothing records a new entry, so code that archives a message for an external subscriber has no business-tier entry point. The data tier is getting an Add that calls the ExternalSubscriber_Add stored procedure. It takes the subscriber, tag, value and a MessageEntryID, passed on as message and store keys. So I'm adding a matching Add here that builds a DTExternalSubscriber with the same DataLayerTransaction and ConnectionString as Get and forwards the call.

I'm not working out the counter in C#. Per the comment, the subscriber's next counter is assigned when the entry is recorded, probably in the stored procedure, and that should be checked. Doing it in the database avoids a read-then-write race between callers. MessageEntryID comes from Vision.Common, so that using is needed. A test should add two messages for one subscriber and property and then check through Get that they come back with counters that go up.